The observed-versus-model peak scatter pairs peaks by their position in each list. When event windows are defined, this can match an observed peak with a model peak from a different event, so the chart and its labels are misleading. With event windows, each event should be compared with itself. The chart's Y axis should also scale automatically to the data, as the X axis already does.

Right now the routine that builds the scatter points pairs the observed and model series by index. The i-th observed value becomes X and the i-th model value becomes Y, and the shorter list sets how many pairs there are. If one series has an extra or a missing peak, every later pair is shifted and compares unrelated events. When event windows are supplied, I want to go through them one at a time. For each window I call GetPeaksInTimeWindow on the observed list and on the output list, passing that single window. I take the first peak from each, build a point that carries the window's ID, and skip the window if either side has no peak in it. That is simpler than matching peaks by timestamp tolerance, and it reuses the existing helper. It probably relies on the helper returning the largest peak first, and I should check that. The index pairing stays as the fallback when there are no windows. In the window branch I return true only if at least one pair was made.

On the chart, AxisY.WholeRange.Auto is not set the way AxisX's is, so I set it to match. Tests should check that a window with no model peak drops out, that a shifted extra peak no longer misaligns later events, and that point IDs equal the window IDs.